The room schedule flow needs the user to pick a department first, and that picker should look and behave exactly like the existing department list used for service reservation. The only differences are which server method it asks for and which page opens when a department is tapped. Today the department list always requests the service-reservation route and always opens the service menu, so it cannot be reused.

Right now DepartamentsPage hard-codes two things. When it loads, it puts the pair "Method" = "Index.ServicesReservation.Menu.Departaments" into the request dictionary. When an item is tapped, it always pushes new MainPage(item). Styling, the home toolbar button, loading through HTTP.REQUEST into ObservableCollection<DepartamentModel>, and the error handling are all generic. Copying the page for rooms would duplicate all of that for two values. So I'll have the parameterless constructor chain to a protected constructor that takes the route field name, the route value, and a Func<DepartamentModel, Page> that builds the next page. The public default keeps today's behaviour unchanged, and a rooms subclass supplies its own route and destination. The field name is a parameter too, in case the rooms endpoint keys differently. System has to be imported for Func.

The rooms subclass and its target page still need writing. I should also check that nothing relies on the page type when deciding what to do after a tap. Tests should pin down two things. The service-reservation path must still send its original route and open its MainPage. The rooms department list must request its own route and open the schedule page for the tapped department.